The register-decoding code in the Modbus leak-check driver is hard to read and review. Across the pressure, exhaust-pressure, leak-rate and leak-rate-peak readers, locals are named value1, value2, value3 and value4. The same name means different things in different methods: value2 is an integer exponent in one method and a double hundredths part in another. The sign flag is also misspelled as "Negtive". The locals should get names that say what each one holds, so the register layout can be checked against the device documentation. Every reader must keep returning exactly the same numbers and strings.

Each reader in this class pulls a few input registers and rebuilds a floating-point value from them. For the port and exhaust pressures, one register holds a mantissa in tenths, one holds an exponent, and one is a sign flag where 0 means a positive exponent. For the leak rate, register 52 holds tenths and register 50 holds hundredths, the two are summed, and register 53 is the exponent. Register 48 is the sign flag there, with 0 meaning negative. The peak value at 231 always applies its exponent as negative. All of these locals are currently called value1 to value4. In the big combined read, value2 is reused as the exponent for four different quantities.

The numbering causes the real trouble. In the standalone leak-rate readers, value1 is the tenths, value2 is the hundredths as a double, and value3 is the exponent. In the combined method, value3 is the tenths, value4 is the hundredths, and value2 is still the int exponent. So a reviewer cannot carry the meaning of value2 from one method to the next. The port-2 readers make it worse because they swap the layout: the sign is at index 1 and the exponent at index 2. With generic names, that swap looks exactly like a typo.

I will rename consistently. A tenths-scaled single register becomes mantissa. The pair that gets summed becomes tenths and hundredths. The power becomes exponent. The sign booleans become isNegative and isLeakRateNegative. I am choosing names by role, not by register number, so the same concept reads the same everywhere. I will not pull the repeated mantissa/exponent/sign logic into a shared helper in this change, even though the repetition invites it. A helper would mix a behaviour-neutral rename with structural changes and make review harder. The string-building readers also need separate thought, so they are better handled on their own later.

I must be careful not to move any index while renaming. In the port-2 readers, exponent has to stay bound to data[2] and the test must stay on data[1]. In the combined read, exponent is reassigned from data[12] and then from data[53]. Those reassignments keep their order so each quantity still uses its own exponent. Every sign test stays exactly as it is: data[8] == 0, data[13] == 0, data[48] == 0 for negative, and the unconditional negative exponent for the peak. The Convert.ToDouble and ToString concatenations keep the same operands in the same order. Their behaviour under different cultures is a separate concern that this rename neither fixes nor touches.

Only method locals change. The properties set on info, such as LeakCheckPortPressure, ExhaustPortPressure, LeakRate and LeakRatePeakValue, keep their names. isLeakRateNegtive and isNegtive are locals, so no caller depends on them. The surrounding comments already describe the layout in words that match the new names, so they can stay as they are.

A test should feed fixed register arrays through each reader and compare against the examples in the comments. Those examples are 25, 3, 1 giving 2.5E-3; 15, 2, 0 giving 150; 12 and 34 with exponent 5 giving 1.54E-5; and 20, 3 giving 2.0E-3 for the peak. The test should cover port 2 with its swapped sign and exponent positions, and both sign states for the leak rate. It should also pin the string outputs under a fixed culture, so the rename provably leaves every result unchanged.